Sub-firm bill printing (TELRONO) should print the sub-firm's other info, stored in the OTHERINFO column of TELRONO_HEADERFOOTER, alongside the header and footer. It also must not carry a previous sub-firm's other info into a bill for a sub-firm that has no header row. Otherwise bills show missing or wrong text.

The bill-printing code loads a sub-firm's header row into fields such as bheader, bfooter, imagepath and printimage. When no row is found, it resets those fields to defaults: empty header and footer, the default LOGO.jpg path, and no image. Other info is to be handled the same way, loaded into an otherinfo field and passed to the report as the OTHERINFO parameter. That fallback branch also has to clear otherinfo, or a value read for an earlier bill survives into the next one. Both places that hold this fallback need the reset. I still need to check where otherinfo is read from the row and passed as a parameter.

The test should pin down both paths in one sequence. First, set OTHERINFO on the selected sub-firm's header row and print. The printed output should show "PARAM OTHERINFO = PCD OTHER INFO", with the PCF-RACK.rpt report and bill PCD401 still present. Then delete the header row and print again from the same form. The bill should still print, and "PCD OTHER INFO" must not appear. That second check is what catches a stale value kept from the first print.